The shared test session cannot simulate a lost server link. Today its server lives for the whole run, so no test can check that the client's heartbeat watchdog reconnects and logs in again by token while it stays in the main scene. We need a way to bring up a fresh server on the same port mid-session.

GameSession holds the in-process server in a readonly field, Server, set once when the session starts and kept for the whole run, alongside the Port it listens on. To cover J27's lost-link path, a test has to kill that server and stand up another where the client expects it. The cleanest way is a session method that disposes the current server and starts a new one through GameServer.GameServerHost.Start(Port). It returns the new instance so the test can look at its Players. Server then has to become a property with a private setter, so the session can replace it and callers still cannot. Reading Server stays the same for anyone who already uses it.

The catch is that the new server has fresh state, so the client's account does not exist there. Any job test that runs afterwards and reads Server or Player would probably break. So the test that calls this has to run last, with a JobOrder after the others, and the doc comment should say so. The test should let the clock run past the watchdog and then check that the client is logged in on the restarted server, that it has a player, and that MainScene is still up with no LoginScene.